Form-encoded requests built from dictionaries currently send their values raw. This applies both to the custom-dto body in the typed request path and to the two methods that post a dictionary of parameters. A value containing "&", "=", "+", spaces or non-ASCII text corrupts the body or is read wrongly by the server. The credentials request already encodes its values correctly. All dictionary-based requests should encode their values the same way, using the configured request encoding, so that arbitrary text reaches the server intact. The comments that describe this behaviour should be updated to match.

Right now the typed request path serializes IEFormModel dtos to JSON. For the dictionary-shaped custom dto, it joins key/value pairs with "&" and formats them with string.Format("{0}={1}", key, customDto[key]). The comment above it even says the values are joined without URL encoding. The two methods that take postParams do the same thing when they build `parameters` before creating the HttpWebRequest for _serverApplicationUrl. The auth path is the exception. It calls HttpUtility.UrlEncode on UserID and Password with Encoding.GetEncoding(RepositoryHttpRequestEncode), and its comment points out that this differs from the dictionary overloads. So any value containing reserved characters splits or merges fields on the server side. Non-ASCII text also goes out in whatever form the body writer produces rather than the configured encoding.

I'll match the auth path and wrap each dictionary value in HttpUtility.UrlEncode with Encoding.GetEncoding(RepositoryHttpRequestEncode). That way one encoding choice drives every form body. The customDto values aren't necessarily strings, so I pass them through Convert.ToString first. A null value probably becomes an empty string there, and the encoder should cope with that. The postParams values go in directly. I'm leaving keys unencoded. They come from the code, not from user input, and changing them could break servers that expect the current names. The comment in the typed path should now say the values are URL-encoded and joined. The auth comment should change from "unlike" to "as in" the dictionary overloads.

One risk is callers that already pre-encode their values; those would now be double-encoded, so that probably needs a look. Tests should check the following. A dictionary such as {a:"x&y", b:"é"} produces a body where "&" and "=" inside values are percent-encoded. The non-ASCII bytes follow RepositoryHttpRequestEncode. Plain values like {a:1,b:2} still give "a=1&b=2". An empty dictionary still sends nothing.